The comment fragment type is misspelled as FagmentComment, and every activity that opens or listens to comments carries that typo in its interface list and its code. In the search activity, every fragment it creates is held in a local called label, which reads as if it were a text label. One region heading names a listener that does not exist, and the comment on _currenMode describes the first resume wrongly. None of this changes behaviour, but it misleads anyone reading or searching the code. I want the names and comments to say what the code actually does.

Right now ActivitySearchItems implements FagmentComment.OnCommentSelectedListener, and its comment handler builds a FagmentComment. The same misspelled type appears in the interface lists of ActivityOtherPacks, ActivityMesBalades and ActivityALaUne. The spelling is almost certainly a slip. Anyone who searches for FragmentComment, the way every other fragment class is named, misses this one. The cleanest fix is to give the type its intended name. Keeping the old name and adding an alias would leave two spellings in circulation.

Because this renames a type, it cannot stay within one file. The class declaration and its nested OnCommentSelectedListener interface have to be renamed where they are defined. Every activity that implements the interface or creates the fragment must follow, or the build fails. That failure is useful, because the compiler will point to any reference I miss. I also want to check whether anything refers to the class by its string name. Layout XML, or fragment state that Android saves and restores by class name, would only break at runtime, not at compile time.

The second problem is local naming in the search activity. Every attach method builds a fragment into a variable called label, whether it is a FragmentSearchItem, FragmentListPack, FragmentFicheSponsor, FragmentFicheBalade, FragmentFichePOI, FragmentIllustration, FragmentComment or FragmentCommentList. Calling each one fragment is accurate and consistent inside a method that only ever holds one. I considered more specific names like the ones going into the other activities, such as poiFragment or illustrationFragment. Here, though, each method builds exactly one fragment and its type is written right next to it, so the plain name is enough. The region titled ResearchListener wraps the OnItemSelectedListener methods, so it should carry that interface's name, the way the other activities label their implementation regions.

The doc comment on _currenMode claims the first OnResume always finds PACK with a null pack and attaches nothing. As I read OnCreate, it sets LIST, or PACK together with the selected pack, before that first resume. So the null-pack path is only reached when there is no pack at all, and the comment should say exactly that. I want to re-read the OnCreate branches once more before I commit to that wording, because a wrong comment here is the very thing I am trying to fix.

There is no behavioural edge case inside the renamed methods. Every transaction keeps its Replace into contentDetail and its back-stack call. The pack list still skips AddToBackStack, and the two SetTransition calls are left exactly as they are. The one real risk is a stale reference to the old type name somewhere I have not looked. Another risk is a local rename that accidentally shadows or captures a different variable. Neither applies here, since each method has only the one fragment local.

For verification, the key check is that the whole solution compiles with no remaining reference to FagmentComment. Beyond that, a quick manual pass is enough: open a walk, open its comment screen and its comment list, and confirm both still appear in contentDetail and pop back correctly. No new automated test is needed to pin behaviour, because nothing about behaviour is meant to change.